Message contracts in AppDataContract, including Office365Reports and GlobalActiveDirectoryDashboardResp, inherit from a base type in the XmlManagedMsg namespace, while other files alias that name to something else. Every contract should instead derive from the one AppDataContract base class, so shared message behaviour lives in a single place and inheritance is consistent.

Right now Office365Reports and GlobalActiveDirectoryDashboardResp name XmlManagedMsg.CSMessageBase explicitly as their base. Other files in the namespace get the same short name differently, some through a using alias to XmlManagedMsg.MsgBase. AppDataContract also declares its own CSMessageBase, so the same short name can mean different types depending on the file. I want one base. I will make AppDataContract.CSMessageBase an abstract partial class deriving from XmlManagedMsg.XmlMsg. Partial lets other files add shared members. Abstract makes it clear that nobody builds a bare base message, though I still need to check that nothing calls new CSMessageBase() directly.

Because these classes sit inside namespace AppDataContract, an unqualified CSMessageBase resolves to the local class, so I drop the XmlManagedMsg qualifier everywhere. I also remove the old aliases so they don't suggest a different meaning. That includes ClientProps, K8s, FirewallGroup and the Office365 license types. The XML root names and DataContract attributes stay as they are. A test should round-trip Office365Reports and GlobalActiveDirectoryDashboardResp through XmlSerializer, keeping the App_ roots, and assert that both are assignable to AppDataContract.CSMessageBase.